Two collection extension helpers misbehave at edge values. Growing an array that starts empty never finishes, and rotating a list by a negative count leaves it unchanged instead of rotating it right. Both should produce correct results for these inputs.

When an index reaches or passes array.Length, the growth code starts size at array.Length and doubles it until the index fits. If the array has length zero, size stays zero, so the loop never ends. Starting from Math.Max(array.Length, 1) keeps the existing doubling behaviour, where 16 with index 40 still becomes 64, and makes an empty start grow to 1 and upward. The new test that calls ToArray with a zero size and a zero index probably exercises this path. That needs checking, and the test should pin down that the call returns.

Rotate computes count % list.Count. In C# that is negative or zero for a negative count, and Skip and Take with a negative argument do nothing, so the list comes back unchanged. Normalising with (count % n + n) % n turns -1 into a right rotation by one, and positive counts behave as before. An empty list still divides by zero, and the comment should say so plainly. Tests should cover a negative count and a negative count larger than the length.